The event exchange field's typed text can't be read reliably as a number. Entries with spaces or other separators, like "1 200", very long digit strings, or an empty field need a predictable whole-number reading. Then the exchange-all logic can compare the entry against the confirmation threshold.

The input field is a text field whose value is a string, and it registers the keyboard watcher on attach. The event screen's exchange-all handler needs the entered amount as an int so it can check it against AccountClient.ConfirmBelow. A plain int.Parse or TryParse would reject "1 200" or any grouped entry, giving 0 or an exception. So I am putting a small reader on the field itself. It walks the characters, keeps only '0' to '9' and builds the number.

The edge cases matter. A null or empty value gives 0. I accumulate in a long and return int.MaxValue as soon as the running total passes it, so the long can never overflow. Any non-digit is skipped, including a minus sign or a decimal point, so "-5" reads as 5 and "12.5" as 125. That is acceptable for a positive coin amount. Tests should pin "1 200" to 1200, empty, null and letters-only to 0, and an oversized digit string to int.MaxValue.